The CAD pause-screen code hardcodes the 1920×1080 virtual screen size as bare literals where it converts normalized coordinates to pixels. If the reference resolution ever changes, every copy has to be found by hand, and a missed one silently misplaces or mis-sizes UI elements. One named definition should be used everywhere.

This method maps a normalized rectangle into pixel space. It shifts the left and top around an anchor by a scale factor. It then multiplies by 1920f and 1080f to get left and top, and by the same literals times scale for width and height, with each size clamped to at least 1. The other drawing helpers in the CAD namespace do the reverse division with the same bare numbers. Nothing ties those copies together, so a mapping can drift and hit-testing can disagree with what is drawn.

I'll swap the literals here for VirtualScreenWidth and VirtualScreenHeight, the same names the pixel-to-normalized draw helpers are moving to. I'm not adding a per-call resolution parameter, because the callers all assume one fixed virtual canvas. These should be float constants with the current values, so Math.Round sees the same products and the output stays identical. A test should check that a known normalized rect, at a known anchor and scale, maps to the same integers as before, including the 1-pixel minimum for tiny sizes.